The data-access layer now names the boolean status column on our entities TrangThai instead of Status. The business-logic classes still filter on the old Status field, so the BLL no longer builds against the current DAL. The HanChe lookups by DienTich, SoVanBanPhapLy, NgayBanHanh, CoQuanBanHanh and NgayBatDau are among the broken code, and so are similar methods in other BLL classes. Each of these methods should keep its current behaviour, returning only rows whose status matches the caller's bStatus, and they should compile against the renamed field.

In the HanChe methods, every "select by X with status" overload builds a RelationPredicateBucket with two predicates. The first is the column equality, for example HanCheFields.DienTich == DienTich. The second is HanCheFields.Status == bStatus. There are two variants per column, probably one returning an entity collection and one returning a DataTable, and both follow the same pattern. Then a DataAccessAdapterBase comes from DataAccessAdapterFactory and the fetch runs. The status predicate is the only piece tied to the rename.

The cause is the generated field. HanCheFields now exposes the status column as TrangThai, so every reference to HanCheFields.Status fails to resolve. The same rename applies to the field-index enums used elsewhere in the BLL. Those classes use PredicateFactory.CompareValue with BienDongFieldIndex.Status, SaoLuuGiayChungNhanFieldIndex.Status and GiayChungNhanFieldIndex.Status, and ThongTinChuongTrinhDatFields uses the same Fields == value style as HanChe. I need to fix both styles.

Another option would be to put a Status alias back in the DAL, or to wrap the predicate in a shared helper. An alias fights the generator and would likely be lost the next time the DAL is regenerated. A helper would touch code that is clearly meant to read as one explicit template per method. The smallest correct fix is to replace Status with TrangThai at each call site. The predicate type, the == operator overload and the bool comparison all stay the same, so the SQL should differ only in the column name the ORM maps to.

Edge cases: the change only affects how the filter is built, not the adapter lifetime or any #if(!CF) branches around the fetch. The DataTable overloads need the same edit as the collection overloads, or the two will drift apart. The overloads that take a caller-supplied filter bucket append the status predicate to it. That stays as it is, because I'm only renaming the field.

Beyond HanChe, I need to sweep the rest of the BLL for .Status uses against entity field classes and field-index enums, including BienDong, SaoLuuGiayChungNhan, GiayChungNhan and ThongTinChuongTrinhDat. In the ThongTinChuongTrinhDat file I'll also remove the using directives for BLL and PRIRAVIA.DAL.CollectionClasses. Those namespaces probably no longer exist or are unused against the current DAL, and leaving them would keep the build broken. A full build of the BLL project is the real check that nothing is missed. Any property name Status on an entity rather than on a Fields class still needs a look.

For tests, I'd call one HanChe selector, such as the one by SoVanBanPhapLy, with bStatus true and then false against seeded rows that have both TrangThai values. Each call should return only the matching rows. I'd run one DataTable variant too, so both overload shapes are covered. A similar check on the BienDong and GiayChungNhan SelectAll overloads would confirm the CompareValue form still filters correctly.